In the XR player's test harness, grabbing a placed unit does nothing beyond moving it. The real app opens the unit's asset menu when the unit is held for a while. That menu holds a POV button that shows the unit's live video stream in a window. The harness cannot reproduce any of this, so we cannot check that holding an infantry unit opens its menu, or that pressing POV opens the stream address the unit shares. We want that flow to work end to end in the test session so it is covered like the pin-placement scenarios.

At present the start tests place units on the map, check their pins and quit the session. Nothing builds the asset menu, and the prefabs for the menu, the progress bar and the video window are not in the repo. So a grabbed unit has no SingleAssetMenu to open, and there is no MediaPlayer to receive a stream. The harness has to build those pieces: a progress hover bar, a menu button prefab, the SingleAssetMenu with its grid and a UnifiedVideoWindow that wraps an AVPro player. It also needs the MeasuringTapeDepth prefab, the audio clip lookup the menu reads from Resources, and the values and viewshed network managers in main. Those go in alongside the bounding boxes in Register and AddToMain.

I don't want to stub SingleAssetMenu or call its open method directly. The point is to prove the real path, where holding fills the bar and the menu opens. So the test drives the unit's ObjectManipulator with a SpherePointer placed on the unit's ChaserTarget. It sends pointer-down, advances two seconds in 0.1 s steps, and waits for the menu to appear under UIContainer before releasing. For the stream, the test sets a MapLocatableVideoStreamProperty on the unit's shared properties, because that is how the address reaches the menu.

The main edge case is that the AVPro build in the harness has no decoder, so the stream never plays. It does report an Error event that carries the path it tried. I listen for that and record player.MediaPath.Path, which tells me the window asked for the right URI even though the open fails. A second case is that MediaPlayer sits under a window holder that may be inactive, so it has to be found with includeInactive. The tooltip's RenderLayerElement also needs a non-null RenderStateChangeEvent, since the menu path probably fires render-state changes that the empty inspector event would otherwise trip on.

The test should pin down four things. The menu opens after a hold. Clicking the "Button: POV" checkbox link opens exactly the unit's rtsp URI. The video window's WindowHolder is active. The window's first toggle button reports IsToggled. The session should still quit with code 0.